The data-access code names its local variables inconsistently and unclearly. A connection is called `sql`, and there are throwaway names such as `aux`, `adm`, `vigent` and `consulta`. This makes the code harder to read and maintain. The names should say what each variable holds, and the behaviour should stay exactly the same.

In `setVersion`, the local `SqlConnection` is called `sql`. That reads like a query string, not a connection. Elsewhere in the codebase connections are already called `conexion`, for example in the factura insert path. I'll rename this one to `conexion` in every place it appears: the declaration, the assignment from `S_ConexionBD.getConexion()`, the `Open()` call, the `SqlCommand` constructor and the null-checked `Close()` in the `finally` block. The update statement, its parameters and the open/close handling stay exactly as they are. This is a pure rename, so there is no new edge case.

The same cleanup applies across the other data classes. `aux`/`vigent` become `condicionVigente`, `adm` becomes `resultado`, and the reader becomes `reader`. Redundant `(SqlConnection)` casts on `getConexion()` are dropped, which probably means it already returns `SqlConnection`. I still need to check that before relying on it. No new tests are needed beyond confirming it builds and the version update still runs.